In the exchange-adjustment tax posting, the local variable `amt1` holds the amount posted to the tax local-total fields. It is set to the adjustment amount only when the company currency matches the GST currency, and to zero otherwise. The name says nothing about that role, so readers have to trace through the long `addDsAccTrans` argument list to see what it means. Give it a descriptive name so the local-currency intent is clear. Posting behaviour must stay exactly the same.

Today the method computes `amt` from `dr["AAmt"]`, sets `isDebit` to false, and then declares `amt1` before checking whether `amt` is negative. On the tax line, `amt1` gets `amt` when `CurrentAccess.sCompanyCurrency` equals `CurrentAccess.sCompanyGstCurrency`, and 0 otherwise. It is then passed twice to `addDsAccTrans`, in the slots the comment calls the tax local totals, while the neighbouring slots get `amt`. The comment already explains this. The name `amt1` hides it, though, and in a call with dozens of positional arguments it looks like a plain copy of `amt`.

I'm renaming it to `amtLocal` so it reads as the local-currency counterpart of the tax amounts. That name follows the existing comment's "local totals" wording. I'm keeping the behaviour identical: the same declaration spot, the same condition, the same two argument positions. I'm not folding the `if`/`else` into a ternary, and I'm not reordering any arguments, because either would make a pure rename harder to review. The variable is local to this method, so nothing outside it needs to change. I should still check the rest of the method for any other `amt1` use the compiler would catch.

The edge cases are unchanged. When the two currencies differ, the local totals still post 0 while the tax amounts carry `amt`. A negative `AAmt` still goes through whatever sign handling the `amt < 0` branch does before this point. If tests exist, they should pin down both currency cases: the local-total slots carry `amt` when the currencies match and 0 when they differ. That confirms the rename changed nothing.